A monomial with coefficient 1 and variables whose exponents sum to zero, such as x·y⁻¹, is reported as being one. A constant −1 prints as a bare "-" in both plain text and LaTeX. Both should be correct.

Right now `IsOne` checks `Coefficient.IsOne && Degree == 0`. `Degree` is the sum of the exponents in `_powers`, so a term like x·y⁻¹ or x²y⁻² has degree zero and is wrongly treated as 1. The doc comment on `IsConstant` says cancelled exponents are removed, which makes "no variable entries" the real test for a constant. So `IsOne` should use `IsConstant` rather than the degree sum. Checking `Degree == 0 && _powers` empty would work too, but it would just repeat what `IsConstant` already means.

In `ToString` and `ToLaTeX`, a coefficient of −1 always takes the "-" branch. For a constant there are no variables after the sign, so the output is just "-". The fix is to take that branch only when the term is not constant. A constant then falls through to the second branch and prints the full coefficient. Tests should cover `IsOne` being false for x·y⁻¹, a constant −1 rendering as "-1" in both formats, and −x still rendering as "-x".